The background-load tip's checkbox result is held in a variable named showThisAgain, but it is true when the user ticks "Don't show this again". Code that reads "BackgroundLoadTip = !showThisAgain" looks inverted and invites a wrong fix. The name should match what the value means, with no change in behaviour.

The tip runs when s > 1 and both Settings.BackgroundLoadTip and Settings.SessionBackgroundLoadTip are set. ShowCustomDialog gets the checkbox label "Don't show this again" and writes the box's state back through a ref bool. Afterwards the code clears the session flag and sets BackgroundLoadTip to the negation of that bool. The logic is right, because a ticked box means "don't show again". But the local is called showThisAgain, so the negation reads like a bug. I'll rename it to dontShowAgain so it matches the label and the negation reads plainly.

I'm renaming rather than flipping the value, because flipping it would mean inverting it around the ref call, which adds steps and chances for error. The publish check elsewhere has the same problem: NeedsSave is set true when the output file exists, which really means the album is saved. That one gets renamed to Saved, along with its comment. Neither rename changes behaviour. A quick check should confirm that ticking the box still turns BackgroundLoadTip off, and that leaving it unticked keeps the tip on for later sessions.